The parameter of IsLocalHost is named ipAddressOrHostname1. The trailing "1" suggests there is a second address to compare against, but the method only takes one. That name then shows up in IntelliSense and in named-argument calls, and readers are misled. The parameter should have a plain name that describes its single input. The method's behaviour must not change.

IsLocalHost takes one string and checks it in order from cheapest to most costly. First it matches the string against a 127.x.x.x pattern. Next it compares the string, ignoring case, to LOCALHOST and then to s_localHostName. Only when useDns is set does it fall through to IsSameHost(input, s_localHostName). The numeric suffix on the parameter makes sense for a two-argument comparison like IsSameHost, but not here, where there is only one input. I'll rename it to ipAddressOrHostname and update every use inside the body: the Regex.IsMatch call, both Equals comparisons and the IsSameHost call. I'm keeping the logic, the order of checks and the useDns default exactly as they are.

A parameter rename is source-breaking for any caller that passes the argument by name, as in ipAddressOrHostname1: "...". Such callers elsewhere still need a search and an update. Positional callers, including the GetIpAddresses call that the comment says passes useDns false, are unaffected. The existing tests should pass unchanged, since the method's results are not affected. A check of named-argument compilation would pin down the new name.